When the mouse leaves a notification item's title, the list control throws an invalid cast exception if the item's action is any INotificationAction other than NotificationPoshAction. Other notification action types should work here too, with the title font restored to reflect whether the item is read.

Right now TitleLeave casts Data.Value straight to NotificationPoshAction. It then sets _titleElement's font to regular or bold Segoe UI 9 depending on ItemIsRead. The handler only needs ItemIsRead, and that member is presumably defined on INotificationAction. So the concrete cast is stricter than it has to be, and it fails for any other implementation as soon as the pointer leaves the title. The fix is to cast to INotificationAction. The font logic stays as it is, and I'll rewrite the stale comment that warns about the throw.

I should check that ItemIsRead really lives on the interface, and whether other handlers in this control, such as the enter handler, do the same concrete cast. A null or non-INotificationAction Data.Value would still throw, but that is outside this fix. A test should hover off an item backed by a non-Posh INotificationAction, expect no exception, and check the font is bold when the item is unread and regular when it is read.